The simple property translators for the wind-sea and swell settings in this HydroD concept translator are noisy. Each of these lambdas builds its output string into a temporary local and then returns that local on the next line. This covers use flag, main heading, spectrum, spreading and random seed. The pattern repeats about ten times, hides the one line that matters, and makes the file harder to scan and review. I want these translators tidied so each one plainly returns its generated text. The emitted output and any side effects must stay exactly the same.

Every translator registered in LineTranslators for the simple wind-sea and swell keys follows the same shape. The keys are waterSurface().useWindSea, windSea().mainHeading, windSea().spectrum, windSea().spreading, windSea().randomSeed and their swell counterparts. Each lambda takes conceptName, dataInfo, cleanJsFilePath and workspaceFolderPath. It interpolates a single assignment such as "{conceptName}.IncludeWindSea = {dataInfo};" followed by System.Environment.NewLine into a local named result, then returns result. The local is never read anywhere else, so it adds a line per translator and nothing more.

The need is readability, not behaviour. When ten near-identical lambdas each carry a throwaway variable, the one meaningful line, which property name maps from which JS key, is diluted. Returning the interpolated string directly makes each translator a one-liner body. That lets a reader compare mappings side by side: IncludeWindSea against IncludeSwell, DirectionWindSea against DirectionSwell, and so on.

I could go further and turn these into expression-bodied lambdas, or register them through a small helper that takes the key and property name. A helper would remove more repetition. But it would change how the table reads and would not fit the spreading translators, which do extra work. Expression bodies would also not fit those two lambdas, because they have a statement before the return. Keeping block bodies and only dropping the temporary keeps every translator in the same form and keeps this cleanup mechanical and easy to verify. I also leave the waveComponentCount translators alone. They have their own logic, and this pass is only about the trivial assign-and-return pattern.

The spreading translators are the one case needing care. Before returning, windSea().spreading stores dataInfo into windSeaSpreadingSpecifiedConceptName. Per the existing comment, this is so the later waveComponentCount can be divided over that spreading's directions. swell().spreading does the same with swellSpreadingSpecifiedConceptName. Those assignments must stay ahead of the return, untouched. Only the trailing local goes away, so the side effect still happens before the string is produced. Their output string also stays the same. It still emits both the SpreadingX assignment and the UseSpreadingX = true line, each followed by System.Environment.NewLine.

Nothing else should need to change. The lambda signatures, the dictionary keys and the generated text are identical. Callers that look up LineTranslators and invoke the delegates see no difference. I'm not renaming anything, so no other file has to follow.

For tests, the valuable thing to pin is exact output per key. For each of these keys, a test gives a known concept name and data value and asserts the full returned string, including the environment newline, and the two-line output for the spreading keys. I'd also want a test that a spreading key followed by a waveComponentCount key still divides the component count using the remembered spreading concept. That guards the ordering of the side effect relative to the return. If such tests probably already exist, they should pass unchanged, which is the real check that this is a pure refactor.